The work time calculator file in the WorkTimeCalculators namespace imports several namespaces it no longer uses: containers, corner-case handlers, small-factor work time calculators, read-only repository interfaces and attendance period validator contracts. These stale imports hide the file's real dependencies and add noise to builds. They should be dropped, with behaviour unchanged.

The file in Dratara.TimeAndAttendance.BusinessLogic.CalculationEngines.WorkTimeCalculators starts with a list of using directives. Some of them are no longer referenced in its body: Containers, SmallFactorCalculators.CornerCaseHandlers, SmallFactorCalculators.WorkTimeCalculators, the GeneralReadOnlyRepositoryInterfaces namespace and AttendancePeriodValidatorContracts. The file still needs System, BusinessObjects and SmallFactorCalculators.SecondsTrimmer, so those stay. Dead imports like these mislead anyone tracing which parts of the engine depend on repositories or validators, and they probably produce analyzer warnings. The same cleanup is going on in the related calculation engine files, alongside the new interface declarations.

Removing usings changes no behaviour. The real risk is a type that the body still resolves only through one of the dropped namespaces, perhaps an extension method, which would not be obvious from a quick scan. Before going further I still need to check whether the body uses any type from those five namespaces. A clean compile of the project is the test that matters. The existing calculation tests should keep passing unchanged, since no logic is touched.